In the heaviest rain level, the scene doesn't darken the way the lighter rain levels do. After rain ends, wet-surface specular highlights stay at their rain intensity. Heavy rain should darken the scene, and clearing weather should return specular to normal.

The rain level switch handles level 3 by doing several things. It sets the global _Rain flag, sets _structionDark to -0.25, sets the rain fog distance and tweens the skybox's _CloudDarkSlider. It never touches dayMgr.fog.ScenceDark, so the scene brightness stays wherever it was. The lighter levels probably tween it toward their own entry in the ScenceDark array, and I should check that. I'll add the same kind of DOTween.To on the fog's ScenceDark, targeting ScenceDark[2] over rainChangeDuration. That way the darkening eases in alongside the cloud tween instead of snapping. I should confirm that the array has at least three entries so index 2 is valid.

In the stop-rain branch, _structionDark is reset to 0 and the fog rain state is cleared, but _RainSpecularIntensity is never restored. The next step is to look at whether other paths tween or restore it, and whether some later frame pushes it to a shader. I'll set it back to 1 next to the _structionDark reset, assuming 1 is the neutral value. A test should cover two things: entering level 3 moves ScenceDark to ScenceDark[2] after the duration, and stopping rain leaves _RainSpecularIntensity at 1.